Pressing OK in the send dialog does not email the PCD to the chosen receivers, even though sending is the point of that dialog. It should mail the document as an attachment. Tests that drive this screen must deliver to a local server, never to a real mail host.

This test class's constructor seeds the PCD state and type tables and one CIS_PO_PCD row whose path is the temporary Pcs file. It never sets the customer's SMTP server. Once btnOK_Click calls SendEmail instead of WriteOffice, SmtpMail.Send goes to whatever server customer 1 has configured. In a test that is either empty or an outside host, so the send fails. A failed send in the dialog ends in a MessageBox, which would probably hang or break a test run.

I extend the same seeding call with an UPDATE that points SMTP_SERVER for customer ID 1 at 127.0.0.1. The send-dialog tests use the same update. I use UPDATE rather than an insert because the customer row probably already comes from the shared CisDatabase fixture; that still needs a check. Loopback only helps if something listens on port 25 there. I still need to check whether this class triggers a send and so needs its own listener, like the MailServer in the send-dialog tests. A test should pin down that OK here completes without an error dialog.